When the survey engine saves a respondent's answers, every response from a real (non-simulated) respondent is stored with its source marked as unknown, so reports and clean-up jobs cannot tell survey-engine responses apart from others. Such responses should be recorded as coming from the survey engine, while simulated respondents keep the simulation source. The file-upload question check in the same save path should also use the shared model's question-type definition, so upload answers keep their special handling.

When a respondent is saved, the mention loop queues a command per mention and passes a "source" parameter. Today that is RespondentResponseSource.Simulation when respondent.SimulationId is set and RespondentResponseSource.Unknown otherwise. Every live response is therefore tagged Unknown, even though the engine knows exactly where it comes from. I want to switch to the ResponseSourceType values: Simulation for simulated respondents and SurveyEngine for everyone else. The SimulationId test itself stays as it is.

The same method checks twice whether an answer is an upload. The first check skips the keep-existing-mentions path, which calls CreateExistingMentionsSqlDataRecords. The second check calls VSE_sp_DeleteRespondentResponse to wipe all stored responses for the question before re-inserting. Both compare answer.QuestionType against the local QuestionTypes.Upload. I want them to compare against the model's Evsano.Model.SAT.Enums.QuestionTypes.FileUpload, which is probably the definition that answer.QuestionType is filled from. If the byte values of the two enums ever differ, upload answers would quietly be treated as ordinary answers, and stale files would survive. I write the name fully qualified because a bare QuestionTypes probably still resolves to the local enum in this namespace. The file also needs a using for whatever namespace holds ResponseSourceType, and other writers of response source may need the same correction; that still needs a look.

A test should save a non-simulated respondent and check that the stored source is SurveyEngine, and that a simulated one gets Simulation. It should also save a file-upload answer and check that the delete procedure runs and the keep-mentions path is skipped.